The client project does not build because several static navigation helpers require every argument, while the view models call them with only the arguments they care about. Some calls also use parameter names that do not exist, such as clickedQuery on NavigateToManageFBO, or airline, departure, arrival and route on NavigateToFlights. The navigation entry points for buying or renting aircraft, work orders, FBO search, flights, human resources and FBO management should accept the relevant arguments and fall back to sensible defaults for the rest. The "My FBO" shortcut should open the search filtered to the user's own FBOs.

Right now the static helpers in the Navigation class declare plain required parameters. NavigateToBuyRentAircraftWindow needs a lease quotation. NavigateToWorkOrders needs both an aircraft id and a people id. NavigateToSearchFBOs needs an airport id, a distance and a myFBOs flag. NavigateToFlights needs six filter objects, and NavigateToHumanRessources needs isJobMarket. Apart from NavigateToBuyRentAircraftWindow, which opens a WBuyRentAircraft dialog, each helper just forwards its arguments to a view model constructor (VMWorkOrders, VMSearchFBOs, VMFlights, VMHumanResources, VMManageFBO) and then navigates. Callers that want "no filter" have to spell out nulls for every position, and some don't. The dashboard calls NavigateToSearchFBOs() and NavigateToHumanRessources() with no arguments. The aircraft detail view model calls NavigateToFlights with named arguments airline, departure, arrival and route that the method does not have. The FBO logistic query view model passes clickedQuery to NavigateToManageFBO, whose parameter is actually queryId. None of these compile.

The cleanest fix is to give these helpers optional parameters and keep their names stable, rather than adding overloads. The code already uses this style. NavigateToHumanRessources has defaults on everything after isJobMarket, and NavigateToFlights already defaults showAllActiveFlights. Overloads would multiply signatures for methods whose only job is to forward into a constructor. Null defaults for the Guid? and reference parameters match what the view models presumably treat as "unfiltered". That is how callers already pass null today, though I should confirm each constructor copes with nulls in positions that were previously always supplied.

There are some non-null defaults. For NavigateToSearchFBOs I'll default distanceInNM to 120 and myFBOs to false, so a bare call means a general search. The dashboard's "My FBO" command then has to say myFBOs: true explicitly, otherwise the shortcut would open the wrong list. isJobMarket defaults to false, which gives the plain HR view for the "My Employees" command. For NavigateToManageFBO I keep fboID required, because managing an FBO without naming one makes little sense. Only airportId and queryId become optional.

A few calls need fixing alongside. The logistic query call switches to queryId:. The flight log command collapses to NavigateToFlights(_aircraft), since the nonexistent named nulls are now covered by defaults. Its comment still lists airline, departure, arrival and route, which no longer match the parameter list, so it probably deserves a wording touch. Other call sites across the project probably pass full positional argument lists. Those keep working, because adding defaults never breaks an existing positional call. Still, I'll search for other named-argument mismatches against these methods.

One subtlety is that C# bakes default values into the call site at compile time. Changing 120 later would need a rebuild of callers, which is fine within one client assembly. I also need to check that no other overload of these names exists. An optional-parameter version next to a shorter overload could make a call resolve differently than intended.

For verification, the first check is simply that the client compiles. Beyond that, a test should pin down a few things. The "My FBO" command must reach VMSearchFBOs with myFBOs true and a null airport. The flight log command must produce a VMFlights filtered only by the aircraft. NavigateToManageFBO with a named queryId must deliver that id to VMManageFBO while airportId stays null.